The enum members that the Excel load mappers refer to have been renamed. The vector direction is now `ActionDirection.Vector`, trapezoidal distribution is `CurveDistribution.Trapezoidal`, and similar renames apply to point force action and coordinate definition. The mappers still use the old names, so the Excel conversion no longer builds.

Worse, the load mappers do not agree on which direction means "given by a vector". Each tests a different member, so Excel import and export could treat vector-defined loads inconsistently.

Every load mapper and validator should recognise the same vector direction. The rules for when a magnitude or a vector is required and when a value cell is written empty should stay the same.

This mapper converts curve loads between the Excel sheet row and the analysis model. On import it branches on the parsed direction and distribution. When the direction is not `ActionDirection.ActionGlobalDirectionVector`, `Value` must be non-null. `Value2` must also be non-null when the distribution is `CurveDistribution.CurveTrapezoidal`; otherwise it becomes `ForcePerLength.Zero`. When the direction is the vector one, each of `DirectionVector.X`, `.Y` and `.Z` must be non-null. The second vector's components are required only if the load is also trapezoidal. On export, `Value` is written as null for a vector-direction load, and `Value1` otherwise.

The problem is the names. The model enums now expose `Vector` for the direction and `Trapezoidal` for the distribution, and the old members this file uses are gone. In the sibling mappers and the validator the picture is messier. One export checks `VectorInCoordinateSystem`, the point load export checks `ROTATIONZ`, and the validator requires the vector components when the direction is `Custom`. All of them are really asking "is this load defined by a vector?", yet each asks with a different member. That is probably why vector loads would round-trip inconsistently even once the code compiles.

I will point every one of these checks at the single member `ActionDirection.Vector`. In this file I will also switch to `CurveDistribution.Trapezoidal`. The other mappers need the same kind of update: `PointForceAction.OnNode` and `CoordinateDefinition.Absolute`. One alternative is to keep the old names alive as aliases on the enums. That would keep several spellings of the same idea around, and it is how the mappers drifted apart in the first place. Another alternative is comparing underlying integer values. That would silently misbehave if member order changes, so I want only the named members compared. The flexible enum mapper used for the load type is a separate concern and stays as it is.

The logic itself should not move. Every ternary keeps its shape, and only the enum member names in the comparisons change. A non-vector load that is uniform still gets zero for its second value. The raw `Value2` is still copied through to the model's `Value2` property in every case. A vector load that is uniform requires only the first vector and passes the second vector's components through as they came, null or not. `CoordinateSystem` and `Location` are still mandatory regardless of direction. The sheet's direction cell has to parse into the new `Vector` member, so the Excel-side parsing of the enum still needs a look.

Beyond this file, I have to update the other load mappers and the validator so all of them compare against `Vector`. The validator checks each direction component independently, so one null part fails even if the other two are set. Any remaining references to the removed members elsewhere in the solution must also be renamed, or the build stays broken. The new drawing code is already written against the current enum names.

Tests should pin down the following for the curve load mapper. A row with direction `Vector` and an empty value imports with `Value1` equal to zero. If any of that row's first-vector components is missing, import fails. A trapezoidal vector load requires all three second-vector components, while a uniform one does not. A non-vector trapezoidal row without `Value2` fails. On export, a `Vector` load writes a null `Value`, and any other direction writes `Value1`. Matching cases for the validator and the point and beam mappers would confirm that they all now agree on the same member.